The touch report parser reads up to ten contact coordinates from each HID report into a temporary array called `tempcount`. That name suggests a counter, not a set of points. Anyone reading or debugging the parsing code has to stop and work out that it holds decoded X/Y positions. The array is used in two separate report-handling paths, so the confusion shows up twice. Please give it a name that says it holds the points decoded from the current report. Behaviour must stay exactly the same.

Near the top of the method there are two arrays of ten `Point` values. One is `point`, which collects the points that are actually used. The other is `tempcount`, which receives every slot decoded from the raw buffer. In both read paths, each X and Y is built from a low byte plus a high byte times 256. The slots sit at fixed offsets, from `buffer[7]` up to `buffer[64]`. All ten slots are filled every time a decode block runs, however few points the report gives. A loop then runs while `g` is below `buffer[4]`. It copies `tempcount[g]` into `point[pointsCopied]`, zeroes the source slot, and increments `pointsCopied`. The decoding and copying are the same in both places. The only difference is the explanatory comment, which appears in the first block and not in the one guarded by `buffer[4] > 0`.

Nothing is computed wrongly here. The problem is only that `tempcount` does not describe what it holds. It reads like an integer tally, and it sits next to `pointsCopied` and a loop bounded by a count byte. A reader can easily assume it tracks how many contacts were seen. In fact it is a staging buffer of coordinates for one report. The name `reportPoints` fits better. It says the array holds points, and that they come straight from the incoming report rather than being the filtered result in `point`.

I am doing a plain rename and nothing more. The code does invite a larger refactor. The twenty repeated assignments follow a stride of six bytes per slot and could become a loop. The two nearly identical blocks could also move into one helper. Either change would alter control flow in code that talks to hardware, and it would mix a naming fix with a structural one. Keeping this step to a rename keeps it easy to review and keeps behaviour identical. Folding the duplicated decoding can follow as its own change.

For completeness, every use has to be renamed. That means the declaration, the twenty assignments in each of the two decode blocks, and the reads and zeroing inside both copy loops. The array is declared locally inside the method. The later block uses it without declaring it again, so both blocks must be in the same method. That means no other file can refer to it. I still need to check that no other local or field in that scope is already called `reportPoints`, because a clash there would either fail to compile or quietly shadow something. The comments mention "slots" and "point", not the old name, so they need no change.

Edge cases are unaffected because nothing about indexing or bounds changes. The condition on `buffer[4]`, the increment of `pointsCopied`, and the zeroing of copied slots all work exactly as before. Only the identifier is different.

A test should show that the decoded output is unchanged. I would feed a buffer with known bytes in a few slots, such as 0x34 and 0x12 at the first X offset. Then I would check that the first collected point has X equal to 4660. I would also set a count such as two, and check that exactly two points reach `point` in order and that the copied staging slots are left at zero. Running the same buffer through both read paths should give identical results.